Team stat rows break the stats grids. When a team row is filled into a table built for a stat category, it writes to columns that table never creates, so filling the row fails. The category names also disagree with the player side: "Special Teams" gives kicking stats for a team but return stats for a player. The same category should mean the same stats for teams and players, and team values should land in the same columns the player rows use. Then team totals can sit beside player rows without errors.

TeamStatDataRow writes OwnerTeamID and FullName first. It picks a PlayerStats from the playoff or regular totals, then switches on a free-text type: "Passing", "Rushing", "Receiving", "Defense", "Special Teams", "Returns", "OL Grading", "OL Passing" and "Point/Yarads Against". Each case writes into literal columns such as PassingTDs, YardsPerCarry, LongestReception and NumPunts. The table builder creates its six identity columns (PlayerID, Player, Team, Games, GS, Position) and then per-category columns with names like PassingAttempts, TD and PassingYards. Only a few of the team's column names, such as PassingAttempts and PassingYards, appear in that list. The DataRow indexer throws on an unknown column name, so a team row cannot be filled into these tables.

The category labels are a second problem. The builder's dictionary and PlayerStatDataRow are moving to shared StringTable category identifiers. Team and player code already read the same label differently. The team's "Special Teams" case carries punts and field goals, but the player's "Special Teams" carries returns. "OL Grading" and "OL Passing" line up with the player's "Snaps" and "Block" by position and by the stats they carry. "Defense" and "Defensiveback" are meant to be one category. I will switch the team cases to the same token constants the player switch uses. The team's kicking case then shares an id with the player's kicking case, and the team's returns case shares one with the player's returns case. The token form keeps the labels compile-time constants, so the switch stays a switch. I still need to check that the value callers pass as type, and the dictionary keys built with StringTable.Get, compare equal to these case constants.

For the columns, I could add team-specific columns to the builder. That would fork the layout the grids bind to. Instead I will look up every team column through StringTable, so team rows target the builder's shared columns. That means ids repeat across categories. One attempts id serves passing and rushing, one yards id serves passing, rushing and receiving, and one id covers touchdowns and another longest play. This mirrors how PlayerStatDataRow already reuses PassingAttempts, PassingYards and TD for rushing and receiving. The identity fields also move to looked-up names, so they have to resolve to identity columns the builder really creates. That needs a look, because the builder's Team column now holds an abbreviation, and TeamID is numeric.

Some edge cases remain. An unmatched type still writes only the identity fields. Rushing and receiving both still use the team's single fumble total, as the comment says. The points/yards-against category has no entry in the builder's eight-entry dictionary. Unless some other code adds its columns, writing PointsFor and related fields would still throw, so I need to find where that table is built. The Playoffs branch and the Historical parameter are left as they are.

Other files move together with this one. The builder's column list and dictionary, PlayerStatDataRow's case labels, and the grid DataPropertyName bindings all have to agree on names. The team-overview grid is being rebound to literal attribute names, so any team stats grid binding to the old team column names probably needs the same review.

A test should build the table for each category in the dictionary and fill both a player row and a team row into it. It should assert that nothing throws and that each value lands in the expected shared column: team passing attempts in the attempts column, team punts in the kicking table, team return yards in the returns table. A second check should confirm that each category identifier selects matching stat groups in TeamStatDataRow and PlayerStatDataRow.